When a player reaches the unlock threshold while playing mode 4, the next mode never becomes selectable: a chapter-selection key gets set instead of the mode-selection key. Reaching that threshold in mode 4 should open mode 5, as lower modes open theirs.

In finishScript, the case 4 branch (probably keyed on the current mode) checks noOfLevelsUnlocked>=5 and then sets "ChapterSelection" + (ModeNo+1). With ModeNo at 4 that writes ChapterSelection5, which nothing asks for, while ModeSelection5 stays unset, so mode 5 is locked for good. The key prefix looks like a copy slip from the chapter-unlock logic, not a deliberate design. The smallest correct fix is to change the prefix to "ModeSelection" and keep the existing threshold and the ModeNo+1 arithmetic. The sibling cases still need a look to see whether any of them have the same slip.

For the test, I'm adding a row to TheNextChapterAndModeOpenAtTheirThresholds: chapter 3, mode 4, level 4, expecting ChapterSelection4 and ModeSelection5 to open together. ModeSelection5 also has to go into the watched keys array. Otherwise the comparison against the before-state can't see it open, and the row wouldn't catch the bug. The existing (3, 3, 4) row already checks that the chapter unlock still fires at that level.